The product id decoded from a device's PnP ID comes out byte-swapped: a device whose id is 0x1234 is reported as 0x3412. The PnP ID field is little-endian, so the id should be decoded that way. Otherwise devices are misidentified.

Today FormatPnpId ORs pnpId[PNP_PRODUCT_ID_MSB_INDEX] into the low byte. It then shifts pnpId[PNP_PRODUCT_ID_LSB_INDEX] left by PNP_PRODUCT_ID_SHIFT into the high byte. The doc comment describes the result as byte 3 high and byte 4 low, which is big-endian. The PnP ID characteristic stores the product id little-endian, and the constant names already say which byte is least and most significant. The code simply uses each one in the other's slot.

I'll swap them so the LSB constant fills the low byte and the MSB constant is shifted into the high byte. I won't redefine the constants' values, since that would leave the names misleading and they may be used elsewhere, which still needs a check. The doc comment has to change to describe byte 3 as low and byte 4 as high, with a matching example. Input shorter than 5 bytes still throws IndexOutOfRangeException, and the ushort cast still keeps only 16 bits. A test should feed asymmetric bytes, 0x34 at index 3 and 0x12 at index 4, and expect 0x1234. It should also check that a short array throws.